Constructing a FastenerDataTree from a BRAVATEC.Common.NormDataTree whose _MetaData is null throws before the constructor body's own null check can run. The constructor should tolerate missing metadata and build the tree with default type and filter values instead of crashing.

The constructor chains to the base NormDataTree constructor with data._MetaData._Type and data._MetaData._NormFilter. Those arguments are evaluated before the body runs, so when _MetaData is null the null check inside the body never gets a chance. The call fails with a NullReferenceException in the initializer. The doc comment even records this behaviour. Rather than restructure the class (for example a static factory or a parameterless base call followed by assignments, which depends on what the base exposes), I can null-propagate right in the base call: _MetaData?._Type ?? default and the same for _NormFilter. The base then receives default values and the existing body logic handles the rest.

If _Type is an enum or other value type, default is its zero value. If _NormFilter is a reference type, default is null. I still need to check that the base constructor accepts those without throwing. The comment should now say that null metadata yields defaults. A null data argument would still throw, and that stays as it is. A test should build a tree with null _MetaData and assert that no exception occurs and that type and filter are defaults. It should also check that a tree with non-null metadata keeps its values.